Several scripts use variable names that misdescribe what they hold. In PulseGUI, the MokoManager reference is called MokoActivateDistance, which reads like a number rather than a component. Other scripts have similar names: a transform called "parent", a flag called "lol". These should be renamed so readers aren't misled, with no change in behaviour.

In PulseGUI the private field MokoActivateDistance holds the MokoManager component fetched from transform.parent.parent. The only other use is reading its activateRange as the raycast distance against the interactable mask, which sets activatableCrosshair. The name suggests the field is the distance itself, so the call site reads as MokoActivateDistance.activateRange. I will rename the field to mokoManager, following the lowerCamel style of playerController and cameraController. I won't cache activateRange as a float, because then a change to the range at runtime would not reach the crosshair check.

The field is private, so only this class needs updating: the declaration, the assignment in setup and the raycast. In the same pass I am renaming misleading locals in CollideWith, PressurePlateCollide and OPSController and a static field in nyan. There is no new logic to test. A compile plus a quick check that the crosshair still lights up within range covers it.